The win screen script is hard to read and easy to break. The "no previous best time" sentinel appears as two different literals: a rounded float in the field and sentinel check, and the raw largest int where a missing stored time (-1) is replaced. The star counts sit in variables called num and num1, and there are redundant casts and an unused using directive. Please tidy the script so the sentinel is defined once and shared, and the names say what they hold. The screen must behave exactly as it does now.

Right now WinWindow uses a sentinel to mean "no previous best". The oldBest field starts at 2.14748365E+09f. When the stored value v is -1, the code replaces it with 2147483647 and then casts it to float into oldBest. In updateData, the crossed-out old best is shown only when oldBest is not equal to 2.14748365E+09f. These literals only agree because int.MaxValue rounds to that float, and the file's own comment has to explain this. If someone edits one of them and not the others, the cross starts appearing for players who have no earlier time. The real need is a single named value that all three places share.

I'll use ConstStorage.VERY_BIG_TIME in all three places. Because it is assigned straight into the int v, it has to be an int constant. Both the field initializer and the inequality check then convert it to float the same way, so the equality with oldBest still holds exactly. I'm keeping the sentinel scheme itself rather than switching oldBest to a nullable or a separate "has best" flag. The -1 handling and the float comparisons depend on it, and this is a cleanup, not a behaviour change. I'll keep the existing comments, since they still describe the logic accurately.

In updateData, num and num1 become stars and oldStars. These names match the Globals.lastRace fields they come from, and make the title ladder, the `i >= oldStars` sprite choice and maxburst read naturally. The explicit (float) casts on Globals.lastRace.time and Globals.lastRace.bestTime can go, because the implicit conversion to float gives the same result in the comparison, in the fframesToTime call and in the assignment to oldBest. The System.Runtime.CompilerServices using is unused here. The same holds in several other UI scripts, which get the same treatment along with similar renames and the removal of pointless casts on array Length. Any other file that uses the raw sentinel literal probably should switch to the shared constant too, and that is worth a search.

There are a few edge cases to keep intact. A player with no stored time must still see "new best" and no cross. Any real time compares below the sentinel, because a frame count near int.MaxValue is not realistic. When a previous best exists, a faster time must show the cross. After the old best is displayed, oldBest still takes lastRace.bestTime for the next race in the session. Globals.cupEnabled is still forced off before the pit check, so nothing there changes. If VERY_BIG_TIME were ever declared as something other than int.MaxValue, the -1 replacement and the initial field would still agree, which is exactly the point of sharing it.

A test should pin down four things. First, with a stored value of -1, oldBest equals the float form of the constant and the cross stays hidden. Second, with a stored best and a faster lastRace.time, newBest and the cross are both active. Third, with a slower time, both are inactive. Fourth, star counts 0 through 4 map to "FINISH!", "NOT BAD!", "GOOD!", "AWESOME!" and "GOLD WHEEL!", with maxburst equal to stars.